Every time a sushi bomb sticks to something, it spawns a "Sushi Position" anchor object, and that object is never cleaned up. This happens again when a pooled bomb is reused. Over a long session these orphaned anchors pile up as children of whatever was hit. Each stale anchor should be removed once it is no longer needed.

When the bomb hits something, the current code makes a new "Sushi Position" GameObject and parents it to the hit object's transform, and UpdateMe makes the bomb follow that anchor. Destroy() only sets target to null before it returns the bomb to the pool through PoolManager. The anchor GameObject therefore stays in the scene, parented to the hit object. If a bomb hits again before it is destroyed, the hit handler overwrites target and leaks the previous anchor as well.

My fix is to destroy target.gameObject in both places: before clearing target in Destroy(), and before creating the new anchor in the hit handler. I guard each with a Unity truthiness check, so a null target, or one already destroyed along with its parent, is skipped. I destroy the anchor instead of pooling it because it is cheap, and it is tied to a specific parent.

A test should stick a bomb to an object, destroy or reuse the bomb, and then assert that no "Sushi Position" child remains on the hit object.